The fill-colour menu items in Dodatkowe_KreatorK were renamed, but OnFillColorItemClick still subscribes to them by their old field names, so the handler no longer compiles against the form. All sixteen colour items must keep changing the background colour when clicked.

OnFillColorItemClick uses a Handles clause to subscribe to the Click event of sixteen colour items, bi1 through bi16. Every item except bi16 now has a different field name: MenuItem1, MenuItem3 and so on, PrimaryMenuItem, ToolItem5 and ToolItem62. Handles has to name WithEvents fields, so the clause now points at fields that no longer exist. The other handlers on this form, such as LoadElementSettings, UpdateFileButtonText and the zoom buttons, are being updated for their renamed controls in the same way. The smallest fix is to rewrite the clause with the current names and keep bi16 as it is. I could instead attach the handlers with AddHandler in a loop at load time, but that would mix two styles in a form that otherwise uses Handles throughout.

The body is the part that needs care. It still takes the index from the sender's Name by stripping "bi" and calling Val. If a renamed item's Name property no longer starts with "bi", the parsed index would be wrong: "MenuItem112" or "PrimaryMenuItem" would probably give 0. I still need to check what the Name properties are set to in the designer. A test should click each of the sixteen items and confirm that CurrentFillIndex comes out as the intended 1 to 16.